The project management window's dialogs (new drawing from a template, naming a new drawing or assembly, editing drawing data, deleting drawings, searching) show blank captions and messages, because their German texts are missing from the string table. These texts need to be filled in so the dialogs are usable.

The string table in Sp currently holds empty strings at indices 60–63 and 81–84. The new dialog forms look up Sp.ZPv(61) for the cancel button, 62 for the "new name" label, 63 for the template label, and 83 for the invalid-or-existing-name hint. Other call sites for 60, 81 and 82 (confirming a delete, search text not found, open drawings not being deleted) probably live in the project management code and still need a look. Without these entries, labels and messages come up blank. I will fill those slots in place rather than append at the end, because every lookup is positional and the ' NN comments have to stay in line with the indices.

Index 84 stays empty, and I keep it as its own slot so 85 and later don't shift. The key test is that the entries at 85 ("Neue Zeichnung angelegt.") and 64 still resolve to the same text. 81 ends with a trailing space because the search term is appended after it. If there are translated language tables, they need matching entries at the same indices.